Several methods in the zip helper class use local variable names that hide what the variables hold: `zip1` in `UnZipFiles`, a flag called `stop` that only records whether an entry's name matches, and `fils`, `dirs` and `obj` in `GenerateFileList`. Anyone reviewing the extraction or file-listing code has to work out what each one means, and `stop` suggests behaviour the loop may not have. The locals should be renamed so the code reads plainly. Nothing observable should change: the same entries are extracted, and the same list of files comes back in the same order.

`UnZipFiles` opens the archive into a local called `zip1`, sets its password if one is given, and walks its entries. The numeric suffix suggests a second archive that does not exist. The single-file extraction method already calls its archive `zip`, so I'm using the same name in `UnZipFiles`. The `zip` in the other method is scoped to that method, so the two don't clash.

In the single-file extraction loop, the flag `stop` is set when an entry's name equals `individualFileName`, either exactly or after lowercasing both sides when `caseSensitive` is false. The flag then gates `EnsureEntryWithinFolder` and `Extract`. Nothing in that code leaves the loop because of it, and the comment just above refers to an earlier entry, which suggests later matches are still visited. The name `stop` therefore misleads, and `matches` says what the flag records. I'm not changing the comparison itself, including the `ToLower` calls, because that would change behaviour and doesn't belong in a rename.

`GenerateFileList` collects the folder's files into `fils`. If the folder has no files and `Directory.GetDirectories` returns nothing, it adds the folder path with a trailing slash. It then recurses through a second `GetDirectories` call, using loop variables `dirs` and `obj`. I'm renaming these to `files`, `subDir` and `path`. `files` doesn't collide with the `file` loop variable, and a lowercase `path` local is distinct from the `Path` class. I'm leaving the parameter `Dir` and the local `Empty` alone for now, even though their casing is odd. Renaming `Dir` could affect named-argument callers, so that needs a separate look.

Every rename is local to its method, so no callers or other files need to change. Existing tests should pass unchanged. The tests worth having pin behaviour that a careless rename could break. One is the order `GenerateFileList` returns: the folder's own files first, then depth-first through subfolders, with empty folders listed with a trailing slash. Another is that case-insensitive single-file extraction still finds an entry whose name differs only in case.